The private field that backs AttachmentSizeValue in this view model has a garbled name, _attachmentSizeValueyVar, which makes the code harder to read and search. Give it a clean name that matches the property, with no change in behaviour.

Today AttachmentSizeValue reads and writes a private string field called _attachmentSizeValueyVar. The setter assigns the value and then raises SignalPropertyChanged with nameof(AttachmentSizeValue). The getter/setter logic is fine. The problem is only the field's name. It has an unclear "yVar" tail that breaks from the plain naming of its neighbours, _attachmentObject and _attachmentFileName.

I'll rename the field to _attachmentSizeValue, the property name with an underscore prefix, so it matches the other backing fields. Because the field is private, the only references should be its declaration and the property's get and set. I still want a quick search of the file for any other use of the old name. The public property and the change notification stay exactly as they are, so bindings are unaffected. No new test is needed. An existing check that setting AttachmentSizeValue returns the value and raises the change event for that property would confirm nothing shifted.